One test currently checks both in-memory editing of a data chunk and round-tripping of a format chunk. A failure in either is reported under one name, which makes it hard to tell which chunk broke. The test should cover data-chunk editing only and be named for that.

Right now Chunks_EditDataAndFormatInMemory builds a DataChunk, inserts and edits bytes, calls ForceEven, checks the resulting byte array and checks that inserting at offset 20 throws ArgumentException. Then it switches to a FormatChunk built from Fmt(), sets SampleRate to 11025 and BitsPerSample to 8, rebuilds a copy from format.Data and compares sample rate, bits and channel count. These are two unrelated behaviours, so when one assertion fails the test name says little about the cause. I'm cutting the test down to the data-chunk half and renaming it Chunks_EditDataInMemory so the name matches what it checks.

Splitting it instead of just renaming keeps each failure local. The data assertions stay exactly as they are: the expected bytes after ForceEven, and the exception for an out-of-range insert position. The FormatChunk round-trip still needs coverage, probably in a test of its own, and I need to check where that lives before I drop it from here. Separately, a comment in the codec table says GSM610 while the enum value is AudioCodec.GSM, so I'm making that comment match.